The dispatcher calls in the sale windows wrap every lambda in an explicit `(Action)` cast. This adds noise and makes the marshalling code harder to read. The wanted outcome is cleaner, consistent call sites that behave exactly as they do today.

Right now the reload handler in this window queues work through Task.Run and then calls Dispatcher.Invoke with a lambda cast to Action. That lambda calls RetrieveRechargeOrders with the header model's start and end times. The per-row refresh copies the fetched data onto the listed row through Dispatcher.BeginInvoke, also behind an Action cast. The casts were needed when a lambda could not be passed straight to a parameter typed Delegate. The language version the project builds with can probably infer a natural delegate type for a parameterless lambda, so the casts are now redundant. I am removing them rather than adding helper wrappers, because a wrapper would hide the dispatcher semantics the code's comments depend on.

This is purely syntactic. Invoke stays synchronous, BeginInvoke stays queued, and the lambda bodies are unchanged. The same cleanup applies to the rejected-order call sites in other windows. Those pass DispatcherPriority.ApplicationIdle, so I need to check that overload resolution still picks the priority overload. It should not treat the priority as a params argument. A clean build plus a check that the recharge list still refreshes after the handler returns should confirm nothing changed.